When the LAENERGY ready wait on a chip runs out after a minute, it returns as if the register were ready. The caller then reads an energy value that was never valid. A timeout has to stop the measurement and say which chip failed, so a stale register is never recorded as a reading.

IsLaEnergyRegisterReady polls RSTATUS until bit 0x0400 is set. Each reply is a set of comma-separated fields, and field 1 being "0" marks field 3 as valid. When DateTime.Now passes timeOut, the method simply returns. Readiness also returns normally, so the caller cannot tell the two cases apart and reads the register anyway. The cleanest fix is to throw a TimeoutException at that point, with a message naming the chip. Changing the return type to bool would mean every caller has to remember to check it. An exception stops GetRegisters before it reads the register, with no change to callers. The doc comment must describe the new behaviour.

Whoever calls GetRegisters now sees an exception instead of a bad value. Whether the callers further up catch it or let the run stop still needs a look. The existing test calls the private method by reflection and only checks that the wait lasts 60 to 70 seconds. It should instead call GetRegisters against a chip that never becomes ready. It should assert that a TimeoutException is thrown and keep the timing bounds, which proves the wait still runs its full minute before giving up.